The generated board stylesheet gives the `.tableTitle` rule a border in invalid CSS: it reads "border 2px solid" with no colon. Browsers drop that declaration, so table titles show no border in the background colour. The rule should produce a real 2px solid border in that colour.

The style builder puts `.tableTitle` together by string concatenation. It writes the background colour and the font colour correctly. Then it writes "border 2px solid " followed by sColorBack, with no colon after "border". A CSS parser treats that as an invalid declaration and drops it, so the title cells never get their border. The fix is to add the colon, making it "border:2px solid " plus the colour. It matches how the neighbouring properties are written. The other rules built in the same place, such as #pos_nameTrainer and .numberPlayer, look well formed. The opacity rule already works around decimal commas by replacing "," with ".".

Nothing else needs to change. sColorBack is already spliced into the background-color declaration in the same rule, so the border takes the same value. A test should build the style string and check that the `.tableTitle` rule contains "border:2px solid " followed by the back colour. It should also check that the colon-less form no longer appears.